With clients connecting and disconnecting around the same moment, the server sometimes ends up with the mutex thread in the wrong state. It can be missing while clients are connected, or end right after it starts. The mutex thread should run exactly while at least one client connection is alive, no matter how connects and periodic cleanup of dropped connections interleave.

Today the listen loop adds each new connection thread to m_clients and then calls StartMutexThread, which starts the mutex thread only when the count is exactly 1. Separately, DeleteListen runs on a timer thread. It enumerates m_clients, drops dead threads, and calls StopMutexThread, probably when no clients remain. Nothing serializes these two threads. The timer can enumerate while the listener adds, which breaks the enumeration. The count check and the start or stop can also interleave so that a start is skipped or a stop follows a fresh start. I will take a lock on m_clients around the add plus StartMutexThread, and around the whole body of DeleteListen. Each check-and-act then runs as one unit against the list. I lock the list itself because it is the one object both paths share.

A second problem sits in the mutex thread. It opens the named auto-reset event that StopMutexThread signals. If a stop signal was left pending from an earlier cycle, a newly started mutex thread would see it and finish at once. Resetting the event right after creating it clears any stale signal.

StopMutexThread still needs a look, because it now runs under the lock and must not wait on anything that needs m_clients. A test should connect and disconnect clients repeatedly across timer ticks. It should then assert that the mutex thread is alive exactly when m_clients is non-empty, including after a reconnect that follows a full disconnect.